Several of the 2D measurement getters on the phased-array beam tree object crash with a null reference whenever the 2D beam-tree data is missing, for example before a 2D trace exists. These are the getters for surface distance, V-path length, beam exit to weld, and beam exit to wedge. Other measurements already return "not a number" when the path is incomplete. These getters should do the same when the 2D data is absent, so that views and readouts show an empty value and do not throw.

The 2D branch of each of these getters goes straight into `bt2DVals`. It reads `bt2DVals.bt.GetBeamPath(...)` for the surface distance, `bt2DVals.path.Count` for the V-path, and `bt2DVals.isectNode` for the two beam-exit distances. The existing guards only cover a missing intersection node, a beam path with fewer than three points, or a path with fewer than four nodes. They assume the container object itself exists. When `bt2DVals` is null, every one of these dereferences throws before its guard can do anything. The 3D early return on `BeamTreeViewPoints.BeamPlane` does not help in the 2D case.

The methods already use `double.NaN` to mean "cannot be computed", so I am keeping that contract. For the surface distance I add an explicit null check on `bt2DVals` before the beam path is fetched. For the V-path I put the null test in front of the existing `path.Count < 4` condition, so the short-circuit protects the count access. For the two exit-distance methods I switch to `bt2DVals?.isectNode == null`. That treats a null container and a null node the same way, and the later `bt2DVals.isectNode.Point` access stays valid. I could make `bt2DVals` non-null by construction instead, but that would touch whatever populates it, and I have not checked how that works. Local guards are the smaller and more predictable change.

A test should build the object so that `bt2DVals` stays null, pick a non-BeamPlane view or a 2D setup, and check that all four getters return NaN without throwing. It should also confirm that the existing behaviour holds when the data is present: a short path still gives NaN for the V-path, and valid data still gives the same distances as before.